In the puke/damage-over-time status effect, local variable names are misleading. The value computed in the damage calculation method is called `text`, even though it is a damage value. The hit object is called `damage`. Rename both so the code reads accurately and is easier to maintain.

The damage method copies `m_damagePerTick` into a local named `text`. It adds `m_tickDamagePerLevel` scaled by `itemQuality` and applies `m_damageModifier`. Then it returns that value. In `UpdateStatusEffect`, a new `HitData` goes into a local named `damage`. That is confusing, because `damage.m_damage = GetDamage()` reads as damage within damage. I'll rename `text` to `damage` and the `HitData` local to `hitData`. Each name then matches what it holds. The two locals live in separate methods, so reusing the word `damage` in the first one does not clash with anything.

This is purely a rename. It matches the other name cleanups being made alongside it, such as `isPlayer` to `player`, `vector` to `circle`, `num` to `height` and `staminaRegen` to `eitrRegen`. The logic does not change. The quality floor of 1, the Add/Modify order, the effect spawn and the `ApplyDamage(hitData, true, true)` call all stay the same, so no new test is needed. An existing test of tick damage at a given item quality should pass unchanged.